The main menu avatar shows the wrong thing, or nothing. On launch, after choosing a unit in the select menu, and after returning from a run, it should show the saved model in the current mode. For example, a player who saved model index 3 in double mode should see the double avatar of model 4. Google Play sign-in and the AdMob rewarded-ad callbacks also never start, because plugin initialisation is empty.

Today the main menu is activated in three places: startup right after `GameColorSwapper.Instance.Reset()`, the select-menu confirm path after saving `currentModel`, and the return path that also hides the gift and roll menus. None of them refreshes the avatar, so `avatarObject` keeps whatever it had before. `InitThirdPartyPlugins` has an empty body, so `ActionConnectionResultReceived` and the reward-ad handlers are never subscribed, and `GooglePlayConnection` never connects. I'll call the existing `SetUnitAvatar()` right after each `mainMenu.SetActive(true)`. That keeps the refresh tied to the menu becoming visible. The other place to put it would be every spot where the model or mode changes, and that would miss the startup case.

In `InitThirdPartyPlugins` I'll subscribe the connection result handler, call `Connect()`, and hook the three Prime31 AdMob reward events to the existing handlers. Startup runs only once, so double subscription shouldn't arise, though that still needs a check. Tests should pin that a first launch labels the avatar "single avatar: model 1". They should also pin that a relaunch with saved model 3 and `BT_DOUBLE` shows "double avatar: model 4".